Text printing ignores the caller's bold setting. Segments before a line break always come out plain and the final segment always comes out bold, whatever Bold was set to. Separately, disposing the printer when it is not open leaves the status-polling background thread running. Both should be fixed.

In the text-sending routine, each segment split at a line break is passed to SendString with this.Bold ? 1 : 0. Just before each call, though, the code overwrites this.Bold: it sets false for every segment before a break and true for the trailing segment. The caller's choice never takes effect, and Bold is left true afterward whenever the final segment is non-empty. I'll drop those assignments so every segment uses whatever Bold the caller set. A test should print multi-line text with Bold false, then with Bold true, and check that every segment gets the matching flag. It should also check that Bold is unchanged after the call.

In Dispose, the statusCodeThread shutdown (set exitEvent, Join, null the field) only runs inside the IsOpen branch. If the port is already closed, or was never opened, while the thread is alive, the thread outlives the object. I'll move that shutdown ahead of the IsOpen check so it always runs. The Close and SetDefaultPrinterStates calls stay where they are. A test should dispose a closed instance that has a live thread and assert the thread has ended.